The shared icon utilities in VaultExplorer.Common.Utils still pull in WPF imaging and keep a cache of folder BitmapImages. That WPF-specific part should no longer live in this common class, so the Common utilities carry only the System.Drawing image caches.

Right now the class imports System.Windows.Media.Imaging only so it can hold a static folderSmallBitmapImageCache, a dictionary of BitmapImage keyed by string. It sits next to the Image-based folderSmallIconCache and contentTypeIcon16x16Cache, which are filled through the ResourceManager over Resources. Tying the common utilities to the WPF imaging types is the issue. WPF-facing code probably belongs in the Common.Wpf utilities, which the new tests already reference under VaultExplorer.Common.Wpf.Utils.

I am removing the BitmapImage cache field and the using directive, and keeping the System.Drawing caches as they are. I could guard the cache some other way, but leaving it here would keep the WPF dependency. Whatever method fills or reads folderSmallBitmapImageCache has to go along with it or move. Its callers still need a look, and they probably need to point at a WPF-side equivalent. A build of the Common project is the real check: nothing left in it should reference BitmapImage.